Commit messages, author names, file paths and exception text are passed straight into Spectre console markup. When any of them contains square brackets, such as a commit titled "second [draft]" or a file named "[id].txt", the output is mangled or the markup renderer throws. These values should be displayed literally.

In the revert command, the success path prints commit.MessageShort inside an interpolated MarkupLine. The catch block does the same with ex.Message inside a [red] span. Spectre reads anything in brackets as a style tag. A message like "second [draft]" is therefore parsed as markup instead of printed, and that probably ends in a parse exception or missing text. I would rather wrap each untrusted value in Markup.Escape than switch these calls to plain Write. Switching would lose the green, yellow and red styling, while escaping keeps the styled frame and prints the user data literally.

The same pattern shows up elsewhere and has to be fixed together: the history table's author and message cells, the diff table's file paths, and the "Company repo has error" catch blocks in the other commands. The tests should use bracketed names. History should show "second [draft]", diff should list "[id].txt" as New, and revert should print "Commit Message: second [draft]" while still producing the expected Revert commit.